The ribbon-state refresh code is hard to read and maintain because its loop and local variables have meaningless numbered names such as enumerator3, adxribbonButton2, adxribbonButton3, adxribbonCustomControl2, adxribbonCustomControl4, adxribbonDropDown2 and id2. Anyone touching the enable/pressed logic for the setup and tracked-changes menu buttons, the create-journal box, or the box that gets fully disabled has to decode these names first. Please give these locals descriptive names that say what each one holds. Ribbon behaviour must not change at all.

The method walks the ribbon's custom controls and sets state per control. In the split-button branch it casts each item to ADXRibbonMenu, enumerates its controls with an explicit enumerator named enumerator3, and casts each one to ADXRibbonButton as adxribbonButton2. Based on the Id, it enables btnSetup and sets Pressed from this.Setup.GetVisibility(), or enables btnTrackedChanges and sets Pressed from a new EWSBaseSheet("Tracked Changes"). In the rbCreateJnl box branch, adxribbonCustomControl2 iterates the box controls. A button becomes adxribbonButton3, whose enablement depends on sheetData, isStatic, b1Status and then ShouldCreateJournalButtonBeEnabled. A dropdown becomes adxribbonDropDown2, with id2 deciding between ddJournalType and ddJournalType2. A later ADXRibbonBox branch disables every dropdown and button via adxribbonCustomControl4.

The numbered suffixes carry no meaning. They also suggest that these variables share a scope, which they do not. This is purely a readability problem, so the fix is renaming only, with no restructuring.

I'll use enumerator, menuButton, boxControl, boxButton, boxDropDown and dropDownId. The main risk is name collisions in C#. A local can't reuse a name that is live in an enclosing scope, and that includes names declared later in the same enclosing block. Renaming enumerator3 to plain enumerator is fine only if no other variable called enumerator is in scope at that point. That includes the compiler-visible scope of the outer foreach over AsRibbonSplitButton.Controls, which uses obj and no named enumerator. Other parts of the method may declare an enumerator, so I still need to check the whole method. The same applies to boxControl. I want to use it in two separate else-if branches, which should be legal because their blocks are siblings. But I must confirm that neither sits inside a scope where boxControl is already declared. The id local stays as it is. dropDownId replaces id2, and I need to make sure it doesn't clash with anything else.

I'm deliberately not collapsing the explicit using/enumerator block into a foreach, or replacing the as-casts with pattern matching. Those would be reasonable cleanups, but they change the shape of the code. The hard casts, (ADXRibbonButton)enumerator.Current and (ADXRibbonMenu)obj, would throw on an unexpected type. Pattern matching could silently skip instead. Keeping semantics identical matters more than tidiness here.

There are existing quirks I'll leave exactly as they are. The create-journal branch reads this.sheetData.Journal after checking that the button is enabled, and the dropdown branch reads it without a null check. Renaming doesn't alter any of that. The inverted condition dropDownId != "ddJournalType" with an else branch also stays as written. Only identifiers inside these three regions change. No signature, field or string literal is touched, and other files need nothing.

For testing, the compiler is the first check, because any scope collision will fail the build. Beyond that, a ribbon-refresh check should confirm the following states are unchanged. btnSetup and btnTrackedChanges end up enabled, with Pressed matching their sheets' visibility. btnCreateJournal is disabled when isStatic is "1" or b1Status is "LOCKED". The two journal-type dropdowns follow Journal values 1 and 2. The last box branch leaves all its buttons and dropdowns disabled.